The patient CSV importer accepts and rejects the wrong things. The Gender, Sync Clock, Number of Nights and Bracelet Study checks don't enforce what their messages promise, so values like "Males" or "13" get through and the import can store bad data. Lookups of CSV values against database names (offices, insurers and similar) fail when only the letter case differs. First names taken from "Last, First" cells keep a leading space, so they don't match stored names. Imports should validate strictly and match names regardless of case and stray whitespace.

The column validators in this loader are regular expressions built like "^Male|Female$" and "^0|1|FALSE|TRUE$". Alternation has the lowest precedence, so the anchors bind only to the first and last alternatives. "^Male|Female$" means "starts with Male" or "ends with Female". For Sync Clock and Bracelet Study, the bare "1" and "FALSE" in the middle alternatives have no anchor at all, so any value containing either passes. "^1|3$" for Number of Nights accepts anything starting with 1 or ending with 3. The fix is to group the alternatives inside the anchors, as in "^(Male|Female)$". I'm keeping a capturing group because nothing reads the capture and it stays simple. The error messages already describe the strict intent, so they stay as they are.

LoadValueKeyTranslation builds a map from CSV value to database primary key with the default comparer, which is ordinal and case-sensitive. CSV data typed by hand often differs from the stored names only in case, and each of those shows up as a missing key. Giving the dictionary StringComparer.OrdinalIgnoreCase makes the later lookups case-insensitive without changing the values in the CSV. One edge case: if two database rows differ only in case, adding them both to this map would now collide. That needs a look where entries are added; it is probably rare, but a duplicate-key Add would throw.

GetFirstName splits "Last, First" on the comma and returns the second piece, which keeps the space after the comma. Trimming it fixes comparisons wherever the result is used. The sibling loader has the same helper and gets the same trim. Its matching loop also moves counter++ inside the first-name match, so it counts only real matches and not every row read. The CSV reader should store the processed value rather than the raw row[i], and the country loader's error should report ISO2 and FileRowNumber(i). Those go with this change.

Tests should check that "Males", "XFemale", "10" and "13" fail validation while "Male", "Female", "0", "TRUE", "1" and "3" pass. They should check that a mixed-case office name still resolves to its key, and that "Smith, John" gives "John" with no leading space.